The HR overview screen no longer builds against the updated shared overview controls. The toolbar button helper, the metric card and the group header have changed their public signatures: the emphasis flag is now named differently, card values are set through a property, and groups always take a subtitle. This screen still uses the old forms. It needs to compile again and look the same as before, with no change in behaviour.

This screen uses the shared overview widgets in four places. The "Mở" button in panelViec is marked as emphasised with a named argument primary: true. Each OverviewMetricCard gets its "…" loading placeholder through SetValue. Three OverviewGroup instances are built with only a title: "Thâm niên", "Giới tính" and "Nhắc việc". The shared controls probably changed in the same piece of work, and all three of these call forms no longer exist. The button helper now calls its flag accent. The card exposes a settable ValueText property instead of a method. OverviewGroup no longer has the single-argument constructor.

I'm fixing these call sites rather than putting shims back into the controls, because the new API is the intended one. I pass string.Empty as the subtitle so that those groups look exactly as they did before. I need to check that an empty subtitle really renders nothing, and no stray separator. The "Hồ sơ cần bổ sung" group already passes a subtitle and a colour, so it stays as it is. Other screens that use these controls probably need the same edits, and I should search the whole solution for primary:, SetValue( and one-argument OverviewGroup calls. There's nothing to test beyond checking that everything compiles and that the cards still show "…" while data is loading.